Loading the visualisation can leave Revit's UI blocked. If the eBKP revision cannot be determined, or the level 4 positions fail to load, an error is shown but the UI stays blocked. The level 4 error is also reported as coming from the IFC export instead of the visualizer. Elements with an unset code and elements with an empty code end up in separate groups, each with its own colour. Every failure path should leave the UI usable, errors should name the right sender, and all elements without a code should share one group.

The loader in VisualisationManager calls Application.BlockUI before its try block. The comment there says both the success path and the exception path unblock the UI. Two early returns break that promise: the missing eBKP revision check and the failed level 4 positions call. Each logs, shows an error and returns false without calling Application.UnblockUI, so the user is stuck with a blocked UI after a plain error message. I'm adding an UnblockUI call before each of those returns and rewording the comment to say every path unblocks. That matches how the other paths already do it. A finally block would look tidier, but it might unblock a second time on paths that already do, and I'd need to check that UnblockUI tolerates that before restructuring. The level 4 error also passes MessageSender.IfcExport, which is clearly a copy slip, so it becomes MessageSender.Visualizer.

GroupBy on Item2 currently keeps null and empty codes as two distinct keys. The ordering comment even notes that both sort first, so each one uses up a colour slot and gets its own group. Null keys may also cause trouble wherever the visualisation group is created or looked up by key, so folding null to string.Empty merges them into a single empty-key group that sorts first. Tests should check three things: the UI is unblocked after each failure return, the level 4 error names the visualizer as sender, and a mix of null and empty codes yields one group and one colour.